When a block model has been adapted to the new block model system, the display strings for Max Corner, Min Centroid and Max Centroid can show stale or default coordinates, because they do not follow the same source as the public point properties. Separately, checking whether any model with blocks is loaded throws if the new block model is absent or its query yields nothing usable. The displays should always agree with the corresponding properties, and the "contains blocks" check should simply report false when no new model is present.

Right now MaxCornerDisplay, MinCentroidDisplay and MaxCentroidDisplay format their text straight from the backing fields _max_corner, _min_centroid and _max_centroid. The public MaxCorner, MinCentroid and MaxCentroid properties sit right next to them and carry the BlockModelParameter attribute. The comment above that group says these members share an interface between BlockModelNew and BlockModel, so the getters probably delegate to the new model in some cases. If so, the fields stop reflecting the real values, and the display strings drift from what the properties return. The fix is to format from the properties themselves. I won't try to keep the fields in sync instead, because that adds another update path that can fall behind. The format string "({0:g6},{1:g6},{2:g6})" stays as it is.

ContainsBlocks currently calls _blockModelNew.IndicesInQuery().Any() with no guards. It throws if _blockModelNew is null, which is plausible when only a legacy model is loaded or nothing is loaded at all. I'll guard both the field and the result of IndicesInQuery with null-conditionals and fall back to false. That matches the comment that the property should be true if any model with blocks is loaded. I should still check the other display properties near these, such as a min corner display if one exists, for the same direct field use. I should also check that the property getters can't throw when no model is loaded, since the displays will now run through them.

Tests should pin down three things. First, each display string matches a formatting of its property when the value comes from the new model. Second, ContainsBlocks returns false with no new model and false with an empty query. Third, ContainsBlocks returns true once indices exist.